On the teacher profile settings page, saving changes updates whichever teacher record the form's ID field points at. If that ID belongs to someone else, their profile is overwritten. Saving should always update the signed-in teacher's own profile, whatever ID is posted.

Both update statements for the Teacher table, the plain one and the one that also sets Password when a new password is entered, end with a WHERE clause on ID equal to gid. gid is probably read from the posted TxtID field, so the row that gets changed is whatever the client sends. I want the row tied to the current session instead. userid is probably already the signed-in teacher's user ID, so filtering on UserID fixes this without trusting the posted ID. I'll confirm where userid is set before relying on it.

Both branches have to change together, or the password path would still target the posted row. The success message stays the same. A test should sign in one teacher, post another teacher's TxtID along with a new name, and check three things: the success message appears, the signed-in teacher's displayed name changes, and the other teacher's name is unchanged.